Some projects don't compile because they name enum members that no version of the shared enums ever held. The FieldApp migration engine (031) and Ixrerio.MP.EWD (142) are the ones hitting this in this file. I want every member they name to exist, so those projects build. Values that are already persisted or exchanged must keep their numbers.

In this file, PLSelectionRestriction has only None, ReadOnly and Fendanex, and it has no explicit values. Project 142 refers to an All member, so that reference doesn't resolve. The two larger enums are in the same position. One ends with Coverage and ESTIMATING_UIMANAGEMENT, and the other ends with MobileSyncTables and CoverageOptions. The migration engine in 031 names settings groups and tables that neither enum holds, such as DatabaseDirectories, Shortcuts, UserProfileData, ILF, ProdRates and StateSettings. The other shared enums already follow a convention for this: new names go at the end with a comment saying who needs them. I'll do the same here instead of putting members in alphabetical or logical order. These enums rely on implicit numbering, so inserting anything earlier would renumber every later member. That would break stored or serialized values.

Other enums need the same treatment for 031 and 142. The UserData, ListsData and InstanceData keys and the SmartObject types are among them, and they use explicit numbers that continue from the last one. That work belongs with this change. A test should pin the ordinal of every member that exists today. It should also check that each new name resolves and sits above the old maximum. I still need to check whether any code switches exhaustively over these enums, or iterates over all their values.